Nothing covers what happens when a peer disconnects while a two-player round is in its countdown. If the other player leaves at that moment, the game should drop back to free running with just the local player: the player list should shrink to one, the state should be Freerun, and the local player should still be able to move. Without a test, a regression here could leave the lone player stuck in a countdown for a round that can no longer happen.

The existing two-player round test reaches the countdown through a specific sequence. It calls ToSelection(1), sends "TryToConnect" to the RoomConnectionController, then steps frames until a NetworkGameStateMachine exists and its CurrentState is Countdown, or until 300 frames have passed. A new test for a peer leaving during the countdown needs exactly the same starting point. Copying that loop would make two copies that could drift apart, so I'll move it into a static ToCountdown helper next to ToSelection and ToMatch. The existing round test will call the helper, and its own assertions about two players and the Countdown state stay as they are.

For the new test I need a disconnect without a real network. From the NetworkPlayerList I'll take the player whose entry isn't NetworkPlayer.MyInstance. Then I'll send "OnPhotonPlayerDisconnected" to the NetworkGameState object with that peer's photonView.owner, the way the callback would arrive. I'm assuming the handlers on that object remove the player and leave Countdown straight away. That needs a check in the state machine and the player list. If either one only reacts on a later frame, the immediate assertions will fail, and I'll learn the fallback isn't synchronous.

The test should pin down the result right after the message: NumPlayers is 1 and State is Freerun. After Engine.Run(5), the state should still be Freerun, so a leftover countdown timer can't push it back into a round. MoveState.Instance.isMoving should also be true, which matches the solo free-run test just above. One edge case is a helper loop that times out before Countdown. The existing round test guards against that, but the new test doesn't assert Countdown first, so a connection failure could show up confusingly as a failure to find the peer.